When a styled rich text run is copied, for example when a run with size 30 is split by a newline, the copy loses its font attributes when written back out. Reading the text back then gives the second line the default size. Copies should keep the same font name, size, style and colour in their serialized text.

The copy constructor of RichItemText assigns the backing fields directly: _fontSize, _fontStyle, _fontColor and the rest. It takes them from the source's public getters. According to the existing doc comment, the bFont flags are only set as a side effect of the setters. Since the constructor skips the setters, every bFont flag on the copy stays false, and ToString emits none of the font attributes. I suspect the line-splitting code uses this constructor for the part after a newline, which would explain the lost size on line two.

I could route the assignments through the setters instead. But I don't know what else those setters trigger, and they would set the flags from the values rather than from whether the source actually specified them. Copying bFontName, bFontSize, bFontStyle and bFontColor straight from obj keeps the copy faithful, including runs that never set an attribute. The doc comment needs rewriting to match. One and Index stay uncopied. A test should parse a size-30 run containing a newline, round-trip it through Text, and assert that both resulting texts have size 30.